The header comment of the day-marks file suggests the lunar date is taken from ChineseLunisolarCalendar only when a year has no loaded table. The lunar date always comes from that calendar. The comment should say so, so readers don't look for lunar dates in the yearly tables.

The opening comment lists three fallbacks for a year with no table: the lunar date from ChineseLunisolarCalendar, the solar terms from the sun's longitude through TermDay, and the holidays from the fixed festival days (内置安排). That grouping suggests the yearly tables in Calendars and Festivals (loaded as CalendarFeeds and Holidays) also supply lunar dates. My understanding is that the lunar date is computed from ChineseLunisolarCalendar whatever tables are loaded. I still need to check the lookup code to confirm it never reads a lunar date from a table before I commit to that wording.

The fix is only to the comment. I state first that the lunar date comes from ChineseLunisolarCalendar, then keep the no-table clause for the terms and holidays alone. The rest of the paragraph stays as it is. No code changes, so there is no behaviour for a test to cover. The check is that the comment matches what the lookups actually do.